Extracting a zip archive that has sub-folders does not work. Any entry inside a folder fails unless that folder already exists on the device, and folder entries themselves are treated like files. Archives with nested structure need to extract fully, with their folder layout recreated. Removing files from an archive by name has a related problem. It compares only the bare file name, so an entry deep in some sub-folder that happens to share a name gets removed too. Removal should only hit the entry at the archive root whose path matches the given file name.

Both extraction paths, the one that works from a file path and the one that works from a stream, currently do the same thing with every entry. They compute a destination with EntryDestination(path, entry.FullName), call File.Create on it, and copy the entry's data in. Nothing creates intermediate directories, so an entry like "a/b.txt" fails when "a" does not yet exist under the target. A folder entry has a FullName ending in a separator and an empty Name, and File.Create on that kind of path cannot succeed either. The existing comment in the first path even admits that sub-folder entries fail.

I want a single small helper that both loops call before File.Create. If entry.Name is empty, the entry is a folder: I create its directory and return true so the loop continues. Otherwise I take Path.GetDirectoryName(dest) and create that directory when it is non-empty, then return false so the file is written. Directory.CreateDirectory does nothing when the folder already exists, so repeated entries and entries whose folder appears later are harmless. Keeping the check inside the helper rather than duplicating it keeps the two loops identical. Overwriting an existing file is still File.Create's job. I should still look at how EntryDestination builds the path, probably by combining the base path with FullName, to be sure separators come out the way this relies on.

The removal methods match Path.GetFileName(file) against zipentry.Name. That ignores the entry's folder, which is why a same-named file anywhere in the tree gets collected. Switching all three comparisons to zipentry.FullName means only a root-level entry can equal a bare file name, and a folder entry, whose FullName ends in a separator, never matches. The first method keeps its break after the first hit. The second method's comment has to be rewritten, because it currently describes the old behaviour.

Tests should extract an archive containing an explicit folder entry, a file inside a folder whose entry is missing, and a nested file. All of them should land in the right places, and both the path and the stream variants should be covered. For removal, an archive holding "x.txt" at the root and "sub/x.txt" should lose only the root entry.